When a game is started straight into the world with the light truck as the test vehicle, and the player then quits to the menu, the garage should show that light truck ("Pickup") as the player's vehicle. Nothing in the tests checks this path yet.

This path is a direct world start with Scenes.TestVehicle set to 1 instead of its usual 3. It skips the menu flow that normally picks the vehicle. I need to confirm that Game.VIM really becomes a LightTruck. On exit, the menu should reflect that truck and not fall back to a default or to the last vehicle chosen through the garage. The existing CargoTests drive the quit dialog through Tap on the Menu and Quit paths, so a test in that style fits. I'm adding a regression test in CargoTests instead of changing game code, because this file already holds a quit-dialog test.

The test restarts at "IW_World" and always restores TestVehicle to 3 in a finally, so other tests keep the default. It waits for the truck and lets 90 frames pass so the world settles, then asserts the VIM type. It exits through Exit and Yes and waits for the "menu" scene and for the "Connected to server!" note, since the garage data probably loads after connecting. It then checks that Garage LCD/Name reads "Pickup".